OnVoteHandler uses misspelled names for its subscription methods and vote-button callbacks, such as "Sybscrible", "Desybscrible" and "OnvoteConfirm". The Late button's handler is called "OnVoteLast", which doesn't match the Vote_Button_Late message it answers. These names make the class harder to read, search and review. A second OnVoteHandler class elsewhere in the project has the same misspellings. The names should be corrected consistently in both places, and the vote prompt must behave exactly as it does now.

In Start, the handler registers Sybscrible as an on-level-loaded listener and also calls it directly. Sybscrible registers three callbacks with Manager.MessageRegister: OnVoteCanceled for Vote_Button_Canceled, OnvoteConfirm for Vote_Button_Confirm and OnVoteLast for Vote_Button_Late. It then starts the OnLevelLoadUpdate coroutine. Desybscrible, called from AOnDestroy, unregisters the same three. The callbacks write PlayerPrefs: canceled is set to 0 or 1, and late is set to NowSeconds() plus 24 * 60 * 60. The logic is fine. Only the spelling is wrong, and the "Last" versus "Late" mismatch suggests the wrong meaning to anyone reading the Late path.

This is a pure rename: Sybscrible becomes Subscribe, Desybscrible becomes Unsubscribe, OnvoteConfirm becomes OnVoteConfirm and OnVoteLast becomes OnVoteLate. These methods carry no access modifier, so they are private, and the compiler will catch every direct reference inside the class. The one thing a rename can silently break is any lookup by string name, such as a Unity SendMessage or Invoke call. That still needs a check across the project before I change the names. The other OnVoteHandler, the one deriving from ObvobexGUIEventHandler, gets the same four renames so the two stay parallel, and its comment mentioning Sybscrible and Desybscrible needs to name the new methods. I'm leaving the message names, PlayerPrefs keys and timing arithmetic alone, because renaming the Name enum members or keys would affect other code and stored player data.

Each MessageRegister call must be paired with a MessageUnRegister call for the same delegate, so I'll rename both sides together. Unregistration probably matches on the method reference, and a mismatch would leave a stale handler. A test should pin down that Confirm still stores canceled as 1, Canceled stores 0, and Late stores a late timestamp 86400 seconds ahead of NowSeconds(). It should also check that destroying the handler stops those messages from reaching it.